The procedure that exports activities to Excel needs a data access layer that does not exist yet. The export should list each activity of the users in the caller's set of user codes, together with its task, worker, work type, client and the people involved. It should optionally filter by task description and by an activity date range, where an empty description or an empty date means no filter. Rows should come out ordered by task code and then activity number. Without this, the export cannot read any rows, so users get no activities spreadsheet.

The procedure class in this file keeps a GxV_OrgCUseCod collection of user codes and an Excel document, but nothing in the file defines the cursor that feeds it. Its sibling exports for tasks and for missing time each get a companion data store helper that builds the SQL, binds parameters and reads columns into buffers. The activities export needs the same thing: one cursor that reads ACTACTI10 joined to ACMACTI10 for the task, plus NMUSU10 three times for the activity user, the supervisor and the requester, and lookups into ACMTTAC10, ACMTRAB10, ACMTTRA10 and FATCLI10.

The WHERE clause has to be built at run time, so the cursor is dynamic. Its SQL is a placeholder that getDynamicStatement replaces through conditional_P00232. The user filter is always present. Unlike the tasks helper, which has to open WHERE with whichever optional clause comes first, this one can start with a fixed WHERE on T1.UseCod and append the optional clauses with " and". There are three optional filters: the description LIKE, ActFch at or after the start date, and ActFch at or before the end date. Each one sets a flag in GXv_int1 when it is skipped, and I return the flag array alongside the SQL.

The code suggests a choice for the user filter. I could run one query per code from the procedure, or filter the rows in memory. I prefer a single IN list with one named parameter per code. It keeps one round trip and one ORDER BY T1.CActCod, T1.ActNro across all users, which is the order the spreadsheet should have. The number of parameters depends on the collection, so the helper keeps a reference to the collection when it builds the statement. setParameters then binds the codes first, in order, and after that the optional values for which the flag is zero. The binding order must match the placeholder order exactly, or a date could land in a code slot. The parameter definitions declare a single code entry while the real statement carries one per code. I need to confirm that binding by index copes with that, and that getDynamicStatement always runs before setParameters on the same helper instance.

There are edge cases. An empty collection would produce an empty IN list, which SQL Server rejects, so I need to look at whether the procedure guards against that before opening the cursor. DateTime.MinValue stands for "no date", and a blank or whitespace description counts as no filter because of the RTrim check. The description parameter is a LIKE pattern, and I should check that the procedure builds lV10CActDes with wildcards. Several joined columns come from LEFT JOINs (requester, work type, task type, client), and some task columns can be null as well, so those need wasNull flags.

Inside this helper, getResults writes 33 columns into 54 buffer slots. The procedure's buffer arrays and the order it reads them must match that layout, so I have to check its constructor and its loop against it. The file also needs System.Data for SqlDbType.

A test should check the generated SQL for each combination of the three optional filters. It should check that the parameters are bound in this order: every user code, then the description, then the start and end dates, skipping the ones that are absent. It should cover a collection with several codes and confirm the rows come back sorted by task code and then activity number. It should also run against an activity with no requester, type or client to confirm the null columns are read cleanly.